When the system cancels a touch, for example on an interruption, the swipe detectors never reset. The leftover time and over-UI state carry into the next touch, so it is misread or ignored. A tap can also leave later swipes reading as taps. Every new touch should start clean.

In SwipeDetector's Update, accumulateTime grows on every frame a touch exists. It and isOverUI are cleared only in the release branch, and there is no branch for TouchPhase.Canceled. A cancelled touch therefore leaves a large accumulateTime and possibly isOverUI set to true. The next touch then inherits that state, probably looking like a long hold or being treated as over UI. Separately, when isClicking is true, the direction routine sets swipeDirection to "TAP" and returns without clearing isClicking. A later genuine swipe can then probably still come out as a tap, unless something else resets it, which still needs a look.

I will add a Canceled case that clears isOverUI and accumulateTime without producing a tap or swipe. I will also clear isClicking once a tap has been reported. MenuSwipeDetector and SwipeController need the same Canceled handling. In SwipeController, isHolding becomes public. Tests should check three things: a cancelled long touch followed by a quick tap gives "TAP", a tap followed by a swipe gives the swipe direction, and a cancelled touch that began over UI does not block the next touch.